When SSL is turned on, the streaming entrance ramp starts with a broken text server address: the port after the host is replaced by text like " sslPort=[…]". The node process should always get a valid address with the configured text server port, whatever the SSL setting.

Right now the command sent to cmdShellTCP builds "--textServer=http://" + nodeTextServerHost + ":" and then picks the rest with an IIf on bUseSsl. When SSL is off it appends nodeTextServerPort, which is correct. When SSL is on it appends " sslPort=[" + sslPort + "]". That text has a leading space and brackets, and it reads like a log message, not a port. So the URL ends with a colon and the space splits the argument. The node command gets a text server it cannot reach.

I could put the bare sslPort number there instead. But the scheme stays http://, and I would be pairing plain http with the SSL port, which probably doesn't match what the text server listens on. Whether SSL should change the scheme as well still needs a look. For now I always use nodeTextServerPort and drop the IIf. A test should set bUseSsl to True and check that the command ends with ":" plus nodeTextServerPort, the same as with SSL off.